When a train section blows up, nearby loose physics objects should be pushed away from the spot where it exploded. At present nothing beside it gets pushed, for enemy and friendly train sections alike. The blast should move nearby objects where players can see it.

Once a structure is destroyed, the coroutine moves it 100000 to 200000 units along x and drops y and z to 0. It does this before the IsTrain block calls HoverCMD.KillBoxCars() and ApplyForce(). ApplyForce probably uses the structure's current transform.position as the blast centre, so the force is applied far away and nearby rigidbodies never feel it. The fix is to run the train block first and move the structure afterwards. I prefer this to passing a saved position into ApplyForce, because that would change its signature for no real gain. EnemyStructureManager has the same ordering problem and needs the same reordering. The object stays alive either way, so the later waits are not affected.

The test should put a free rigidbody crate between an enemy engine and a friendly wagon, each marked IsTarget and IsTrain. After the engine explodes, the crate's z velocity should be positive. After the wagon, which sits on the other side, explodes, the z velocity should drop below that value.